When a TCP-connected indicator echoes a command back and then never sends a reply, the terminated-data read keeps looping and never returns. Instead, the read should give up after its timeout and return an empty result, so callers are not left hanging on a silent device.

The read loop in the TCP link keeps going while the result is empty and receivedNoEcho holds. When the device echoes the command and then goes silent, the echo is received and the reply never comes. Nothing in that loop condition looks at whether the receive itself timed out, so it just reads again, over and over. The fix is to also require receiveProcessor.ReceiveProcessStatus to be Success before looping. That way a timeout ends the loop and the empty string comes back. I prefer this over adding a separate overall deadline, because the receive processor already reports the timeout. Close also needs attention. Checking IsOpen and then calling Shutdown can throw if the peer is already gone, so I want to shut down whenever _socket is non-null, catch any SocketException, and still close the socket and clear the field.

The test starts a loopback listener that echoes the first read back and then stays quiet. It opens the link and calls GetTerminatedData with "MODE\r", a 200 ms timeout and "\r" as the terminator. It asserts the task finishes within five seconds and returns "". Disposal has to run cleanly afterward, since the using block closes the link.